The XML doc comments across the project are written in Chinese prose, so readers who don't know Chinese can't follow them. Rewrite the summary prose in English and keep the Chinese identifiers and names as they are. Nothing the code does should change.

The Load handler of 列印_零用金支付單 has a summary in Chinese prose. It explains that 列印用SQL holds the query for the slip number, 列印用SQL2 holds the query for the details, and 簽核圖片編號 holds the approval signature, and that 零用金支付單一覽表 sets all three. I'm translating only the prose. The identifiers stay exactly as they are, because they are real names elsewhere in the project, and a reader has to be able to search for them. I'm not renaming the fields or moving the explanation out of the doc comment, since that would reach into code in other files.

The same translation is being done across the project, so I'll keep the same phrasing style here, such as "all set by …". Nothing outside the comment text changes, including the Load body and the handler signature. A test can't check a comment beyond confirming that the project still builds and the existing tests still pass.